Tables added to the printer lose their place when a cell's text wraps or a cell is empty. The room set aside for a table when it is queued assumes every row has one fixed height, but rows that wrap are drawn taller. The drawn content then runs past where the next item was placed and can spill onto a page boundary. Empty (null) cells also make drawing fail. Queued layout and drawn output should agree for both kinds of table.

When a table fits, both table-queueing paths advance _startHeight by table.Rows.Count times rowHeight plus 10 plus HEAD_HEIGHT. The drawing routines do something else. They step _startHeight by a per-row height, and a comment there says the cells are expected to hold string values. A cell that wraps therefore gets a taller row when drawn than the queueing step assumed. By the time drawing finishes, _startHeight no longer matches the value that queueing left behind. Later items and page-break decisions are then based on a wrong position.

A local named height is already computed earlier in each queueing path. Probably it is the measured table height that the page-fit check uses. The fix is to advance by height plus 10 plus HEAD_HEIGHT, so the queued advance comes from the same measurement as drawing. I prefer this to forcing rows back to a fixed rowHeight, because that would clip the wrapped text.

The second problem is in drawing. Both draw loops, the one with a single column width and the one with columnWidths, cast each cell with (string)data.Rows[i][j]. A null added to a DataTable is stored as DBNull, so the cast throws. Calling ToString() gives an empty string for DBNull and gives text for non-string columns. That matches how the height measurement reads the cells.

The test should build a two-column table with one long wrapping cell and one null cell. It should add the table through both AddTable overloads, then record _startHeight after queueing. It should assert that Finish produces a single page and that _startHeight after drawing equals the queued value.